Saving a new notification does not give back the new notification's Id. It returns a row count, so callers have to look the row up again by its code. Saving an existing notification never changes anything: the update silently affects no rows, so renaming a notification or editing its fields has no effect and no error is raised. Inserts should return the Id of the row they create, both with and without a transaction. Updates should match the row that the insert created for the current user's company, so that edits are actually stored.

Both insert paths build a batch. The batch inserts into ciNotificaciones, stores SCOPE_IDENTITY() in @Notificaciones_Id and passes it to ciNotificaciones_log_Crear. The plain path then returns SqlHelper.ExecuteNonQuery, and the transactional path calls the same helper with the transaction. Neither one returns the Id. The existing comment admits this and tells callers to use GetId by code. That is a second round trip, and it only works when codes are unique.

The variable already holds the Id, so the simplest fix is to end the batch with a SELECT of @Notificaciones_Id and read it back. On the plain path I use SqlHelper.ExecuteScalar with the connection string. On the transactional path I read the first cell of the first row from SqlHelper.ExecuteDatatable with the transaction's connection and the transaction. The likely reason is that there is probably no ExecuteScalar overload that takes a transaction, and this avoids adding one. The SELECT reads the variable, not SCOPE_IDENTITY() again, so whatever the logging procedure inserts cannot change the returned value. One thing needs a look: if ciNotificaciones_log_Crear returns a result set of its own, ExecuteScalar and the DataTable would read that set first. I should confirm the procedure produces no rows.

The update failure comes from the WHERE clause. Insert stores the company part of the user's initials in Notificaciones_CodigoEmpresa, and the existing test reads "MX" back from the log. Update, though, takes the third dotted part of the stored column, PARSENAME(Notificaciones_CodigoEmpresa, 3), and compares it with the formatted value. A stored value like "MX" has no third part, so PARSENAME returns NULL and nothing ever matches. The parsing belongs on the other side: the column should equal PARSENAME('{14}', 3), which applies to the user's initials the same way Insert does. Both update variants, with and without a transaction, have the same clause and both need the fix. I am also rewriting the comment above the update so it says the row must carry the company code that Insert stores. Zero rows and no exception on a mismatch stay as they are, and the company column is still never written.

There are some edge cases. If the initials have fewer than three dotted parts, PARSENAME returns NULL and the update matches nothing, which is the same as what Insert would have stored. Because the PARSENAME now works on a literal instead of the column, SQL Server can probably use an index on the column, though that is a side benefit. The return value of the insert functions now carries the Id instead of a count. Callers in the business layer that treated the result as "rows affected" still need a check, for example anything testing for a result greater than zero.

The business layer's Save probably passes these values through. The test expects Save on a new entity to return the Id and Save on an existing one to return the same Id. I still need to check how Save chooses between insert and update and what it returns after an update.

The database test should insert a few unrelated rows into ciNotificaciones first, so the new Id cannot be confused with a small row count. It should then assert that the value Save returns equals GetId by code and load the entity by that Id. Finally it should change the name and save again, then check that the same Id comes back and that reloading shows the new name. That last step pins down the WHERE clause fix.